The data collector code is full of bare numbers and strings for the serial protocol: command codes like 34, 38, 40 and 42, the CDC version "2", and the sample rate names "40MHz", "80MHz" and "160MHz". Readers have to rely on comments to know what each means, and these values are copied across the serial worker and the collector. I want every one of them referred to by a single shared name, so the same code can't drift between files. The device must still receive exactly the same bytes, and behaviour must not change.

Right now the collector sends commands to the instrument through mSerialPortWorker.SendCommand and SendCommandNoLength with raw integer codes. 34 clears the waveform buffer, both inside CaptureWaveforms' loop and once more after the last trigger channel. 40 writes the auto gain registers. 38 resets attenuation through gain setup. 42 does an FSMC read. The only thing telling a reader what these numbers mean is the nearby comment or error string. The CDC version check compares mCurrentRun.CdcVersion against 2.ToString(), and the fallback that sets the version uses the same literal. The extended capture check switches on mCurrentConfig.SampleRate using string literals. A comment there warns that they must match the SampleRate strings, which is exactly the sort of coupling that breaks without anyone noticing.

The serial worker is getting the same treatment. Its reply-length dictionary, the start and end framing bytes and the outgoing buffer size are all moving to names in Messages. The codes I send from here must be the same names that the worker uses as dictionary keys. If they aren't, a hex key there and a decimal literal here can disagree and nobody would see it. The values line up: 38 is 0x26, 40 is 0x28 and 42 is 0x2A, which match the gain setup, auto gain and FSMC read keys in that dictionary. So I'll use Messages.MESSAGE_GAIN_SETUP, MESSAGE_AUTO_GAIN_SETUP and MESSAGE_FSMC_READ here too, and add MESSAGE_CLEAR_WAVEFORM_BUFFER for 34. The version literal becomes Constants.CDC_BASE_VERSION, and the sample rates become the InstrumentConstants.SampleRate_* names.

I'm using named constants instead of an enum, even though the numeric codes might suggest one. SendCommand takes a numeric command and the worker keys its dictionary the same way, so an enum would mean casts at every call site and inside the worker. Plain constants drop straight in. For the sample rates there is one hard requirement: a C# switch case label must be a compile-time constant. The InstrumentConstants entries therefore have to be const strings, not static readonly fields, or this won't compile.

Every constant must equal the literal it replaces, or the device gets different bytes. MESSAGE_CLEAR_WAVEFORM_BUFFER must be 34, and CDC_BASE_VERSION must produce "2" through ToString, since both the comparison and the assignment use it. The sample rate constants must be exactly "40MHz", "80MHz" and "160MHz", matching case and spacing, or configured runs will quietly hit the default branch and skip the extended capture check. The variable isCdc3 is true when the version string is "2". I'm keeping that comparison value exactly as it is. Whether the name fits the value should get its own look rather than be changed inside a rename like this.

Comments that only existed to explain a literal need rewording. The "34 is the code" note turns into a sentence about the clear command being sent again after the last trigger channel. The "literals must match" warning turns into a note that any other rate skips the check. Error messages and log text stay as they are. Before I'm done, I still need to search the rest of the project for the same bare codes and version strings so none are left behind.

For tests, I'd assert the constant values directly: the clear command is 34, gain setup 38, auto gain 40, FSMC read 42, the CDC base version formats as "2", and the three sample rate strings are exact. A test with a fake serial worker should check that the command bytes recorded for CaptureWaveforms, the auto gain setup and CheckRFCTConnections are the same as before. Another should cover the sample rate switch, including an unrecognised rate reaching the default branch.